The stage-six ending choice doesn't let the player choose. After full sales on stage six, the screen fades to white and a route is picked by itself from whether the clear count is even or odd. The Next card is always hidden, and input stays blocked throughout. The player should be able to see the cards and press Black, White (from one clear) or Next (from two clears, continuing to stage seven and later the stage-eight choice). The ending tests should check this through real clicks, including that nothing can be pressed before the cards have faded in.

Today EndingSelect.Start sets block.enabled to true and never clears it. It hides nextTransform whenever debug is off, whatever the clear count. Then, in the callback of a one-second white fade, it calls OnClick(OnBlack) for an even ClearCount and OnClick(OnWhite) for an odd one. The existing tests encode exactly that. StageSixEndingChoiceLocksWhiteBeforeTheFirstClearAndTakesItsRoute expects 0 to give Ending1, 1 to give Ending2 and 2 to give Ending1 with no click at all. It also reads the whiteButton, lockImage and nextTransform fields directly. The stage-eight test jumps straight to FullSalesOnStage(run, 8, …), because there is no way to reach stage seven through the choice.

The view is changing so that the fade-out callback starts the "EndSelect" loop, fades its volume up, activates the card group, and fades back in from white. Only when that second fade finishes does it set block.enabled to false. Next will also stay visible from two clears. The auto-pick tests then describe behaviour that no longer exists, so I'm rewriting them around what a player does.

For stage six I'm folding the route test and the payout test into one theory over (0, BlackCard, Ending1) and (1, WhiteCard, Ending2). The timing is what matters most. The two fades are one second each. So at 1.5 seconds after full sales, clicking the chosen card must still answer "no button" because the block is up. One more second later, NextCard must still answer "no button", since it is hidden below two clears. At zero clears WhiteCard must also answer "no button", because it is locked. Only then does clicking the chosen card return an empty result. Going through the click harness instead of reading the private button and image fields checks the lock the way a player meets it. The rest of the payout assertions stay as they are: a new GameData instance, Stage 1, zero sales, the prologue flag, and the collections. The clear-count check becomes clearCount + 1.

The second theory covers two clears with PresidentCard and three with EmployeeCard. It waits 2.5 seconds after stage-six full sales, clicks NextCard, and waits until Stage07(Clone) exists and MainStory is playing, then asserts the player is on stage 7. After that it does the stage-eight full sales and reuses the old checks. EmployeeCard appears only from three clears, with "no button" below that, and the chosen card leads to GoldEnd or PlatinaEnd. This is the first time stage seven is reached through the real flow rather than being skipped.

PlayStory currently calls dialog.OnOk() directly. That bypasses any input block or overlay that might sit over the dialog, which is the very thing the ending screen now depends on. I'm switching it to click OkButton through run.Do and asserting an empty result, so a dialog that can't be pressed fails the test instead of being answered behind the player's back. The comment above it should say "presses" rather than "answers".

Other suites probably need the same treatment wherever they relied on input passing through: a story panel now has to be dismissed with its Next button before the SNS drop item can be clicked. I'll check those alongside this file. The class comment on EndingSelect also needs to describe Black, White from one clear and Next from two, instead of the parity rule.